When the military general sell tip refreshes its data, for example after the sale list changes, the old item rows stay under the list container and new ones are added beside them. This gives duplicate or stale entries. After a refresh, the list should show only the current sell data.

In this refresh path the scene reloads mSellSign and mSellDataList from HRLogicMilitaryGeneral. It then calls CloneGameObject and CalculateTheGrossSale. CloneGameObject probably instantiates one child under mItem per entry. Nothing clears the children from the earlier pass, so every refresh stacks new rows on top of the old ones. The fix is to empty mItem before cloning. Reusing existing children would mean reworking CloneGameObject, which I want to avoid.

I walk the children in reverse index order so the loop doesn't skip any as they are removed. I detach each child by setting its parent to null before calling Destroy. Destroy is deferred to the end of the frame, so without detaching, childCount and any grid layout would still count the old rows while the new ones are being positioned. If mItem also holds a template child that CloneGameObject copies from, this would delete it. That needs checking before I rely on the loop. A test should refresh twice and check that the child count equals the sell data count.